When the car hits an obstacle that is set to trigger its parent, the parent obstacle should break as well. Today the parent stays intact. That breaks grouped obstacles, such as hay stacked on other hay, that are meant to come down together.

In the hit handling of Obstacle, the code first collects the obstacles in the children, then triggers them. Only afterwards, under triggerParent, does it look up the parent with GetComponentInParent. Triggering probably moves the hit obstacle out from under its parent, so by then the lookup finds nothing, and the parent never breaks. GetComponentInParent also starts at the object itself. So even when the hierarchy is still intact, it would return the hit obstacle and not the one above it.

I will resolve the parent before the children are triggered, and I will start the search from transform.parent so that the obstacle itself is skipped. A null parent has to give null. The existing null check under triggerParent stays as it is.

A test should place two hay obstacles, one behind the car and one ahead with triggerParent set. It then reparents the one ahead under the one behind, crashes into the child, and asserts that the parent is triggered with no script errors.